Triple Spark's third attack sometimes misses everything. This happens when the first two attacks' ends land after the third attack has begun, for example when the caster is hit mid-sequence and its animation is broken. It also depends on the animation's length and the battle speed. The skill must hit its chosen target with all three attacks, however the earlier attacks' timing falls, and must not log errors along the way.

Today PlayAttack3CountMov saves the basic skill's targetObjs at the start and calls UseSkill three times, a second apart. After the third UseSkill it waits exactly one frame, then writes the saved targets back. That single frame assumes the first attack's end clears the targets in the same frame the third attack starts. The assumption fails whenever an earlier attack's end arrives later, and a hit that breaks the animation is one such case. Each end gives the skill a new, empty target list, so the third bullet comes out with nothing to hit. A fixed delay of any length would be guesswork against animation length and battle speed.

I plan to tie the restore to the event that matters instead of to time. I will keep the targets in a field and subscribe to delegate_SkillEB on battleUnitSkillBases[0]. While the field is non-null, I will write the targets back every frame. When the third attack's bullet is created, the handler clears the field and unsubscribes itself, which ends the loop. The existing one-second wait, fx cleanup and Destroy then follow as before.

The handler is attached only after the third UseSkill, so it should see only the third bullet. That still needs a check, since a bullet from an earlier attack might fire late and end the loop too early. If no bullet ever comes, the loop keeps running, which also needs a look. Unhooking PlayAttack3Count moves up to right after the third UseSkill.

The test casts Triple Spark and then the basic attack with a huge hit rate. It lands a hit on the caster about 1.2 s in to break the animation, then asserts a damage event more than 2 s after the cast began and no errors.